When a save file is damaged partway through, for example at its end marker, the values parsed before the damage stay in the game, so a half-read save becomes partly live. A failed read should apply the defaults, as a missing file does, and still raise the storage message.

Today Read parses the file in a try with an empty catch. If playSuccessRead is still false afterwards, it only sets failedRead[type], and the next Update reports the failure and queues a reread. Anything assigned before the exception, such as score_damage from the early part of the file, is not undone. So a file that is corrupt only near its end leaves a mix of saved and default values. I could try to stage parsed values and commit them only on success, but that touches every field. Calling ResetFromType(type) in the failure branch, before failedRead is set, is the small fix. It matches the missing-file path, and the reread that follows still works. The doc comment on Read needs to say that defaults are applied on failure.

For the test, I reuse the bytes of a good save and damage only the last byte, first[^1]. After Read on STORE_GAME, main.score_damage should be 0. The existing message-and-Back check then runs on the same flow, and the test's comment should mention that the defaults are left.